Movement-speed buffs such as WarCry have no effect on how fast a unit walks. A buffed unit gets faster attacks but still moves at base speed. A buff should also raise the unit's navigation speed, and that speed should return to normal when the buff ends.

Right now the movement block only reacts to slows. When `slow` is positive, or on the one frame after a slow ends (via `wasSlowed`), it writes `agent.speed = baseSpeed * (1f - slow)`. Otherwise it leaves `agent.speed` to other code. Because `buff` is never considered, a buff-only unit never has its speed written, so the buff has no effect on walking. I'll stack the two as factors, `baseSpeed * (1f - slow) * (1f + buff)`, so slow and buff combine instead of one replacing the other. I'll also widen the write condition to include `buff > 0f`.

`wasSlowed` then has to track "slowed or buffed". That way the frame a buff ends still writes once more, with both values back at zero, which puts `baseSpeed` back. Otherwise the boosted speed would stick. The name now fits less well, but it still works as a "was modified last frame" latch.

A test should cast WarCry on a swordsman and, a frame later, check that its NavMeshAgent speed is above that of an unbuffed guard.